The stopwatch that times microcontroller reflashing is named `stopWatch2`, which suggests a second timer exists when there is only one. That makes the code confusing to read. It should have a plain name, with timing and the log message left unchanged.

Inside the try block that writes a firmware image, the code creates a Stopwatch called stopWatch2. It starts the stopwatch before the first flasher_ReflashProgressChanged(100) call and stops it after the 490 progress step. It then logs "Время перепрошивки микроконтроллера: " with the elapsed time formatted by Flasher.parseMlsInMMssMls. The "2" suffix probably remains from an earlier layout where a first stopwatch existed. Nothing in this block uses a first one, so the name only misleads. I'll rename it to stopWatch in all four places: the declaration, Start, Stop, and the ElapsedMilliseconds read.

This is a pure rename, so it doesn't change behaviour. Before I do it, I still need to check that no other local named stopWatch is declared in an enclosing or sibling-enclosing scope of this method. C# does not allow a nested local to reuse that name, so a clash would stop the build. No test needs new assertions. The build compiling and the reflash log line keeping its text and format is enough.